Importing a GAEB DA XML 3.2 (2013) file gives the wrong exchange phase. Codes 81 and 86 are not recognised. Codes 87, 89 and 90 are shifted onto neighbouring phases. Several unrelated codes collapse into one phase. Any unknown code quietly becomes phase 82, so a broken or unexpected file looks like a valid cost estimate. Order files have the same problem. The import should map the data exchange phases 81 to 86, and the order phases 93, 94 and 96, onto the same named exchange phases the other GAEB versions use. Anything unrecognised should come out as Undefined, not as a made-up phase.

Today `Get(tgDP)` maps Item82 to Item85 onto X82 to X85. It then applies a deliberate odd-to-even shift: Item87 goes to X86, Item89 to X88 and Item90 to X89. Items 95, 96 and 97 fold back onto X85, X86 and X89. Items 98 and 99, and anything else, fall through to X82. Item81 and Item86 have no case at all, so they also end up as X82. The order overload maps Item0, Item1 and Item2 onto X85, X86 and X89 and defaults to X82. The result is that the default and real phase 82 cannot be told apart. The numbered X-phases also do not match the phase set the other version importers are moving to.

The fix is to stop carrying this bespoke table. The 2013 importer should use the same mapping as the 3.3 2019, 3.2.3 and 3.2 2014 converters. There, 81 becomes Base, 82 CostEstimate, 83 OfferRequest, 84 Offer, 85 SideOffer and 86 Grant. For orders, 93 becomes OfferRequest, 94 Offer and 96 Grant. Everything else returns Undefined. I considered keeping the existing shift and extra codes and only renaming the targets. The comment defends the shift, but it has no counterpart in the other versions. Mapping 87, 89, 90 or 95 to 97 onto a named phase would guess at a meaning I can't justify, so Undefined is the honest answer for those codes.

The new cases need `tgDP.Item81`, `tgDP.Item86` and `tgOrderDP.Item93`, `Item94` and `Item96`. I still need to check that the 2013 schema types expose those members, since the old code used Item0 to Item2 for orders. The `ExchangePhase` members X82 to X89 may become unused once all the version converters switch over. Any consumer or exporter that switched on them needs a look. So does any code that relied on the X82 fallback as a non-null default and will now receive Undefined.

Tests should pin down each of the six data exchange codes and the three order codes. They should also cover at least one previously mapped code, such as Item87 or Item95, and confirm it now gives Undefined. One case should check that an unlisted order value also yields Undefined and not a real phase.